The panels do not agree on what a successful link result is called. This control compares every read and write against `CommProtocolErrorCode.Success`, while other panels use `NoErr` or `EC_OK` for the same outcome. Now that the protocol's error code type has one agreed name for "no error", these comparisons no longer line up, and the project will probably not build until they do. I want the machine-time, work-mode, lock and unlock handling here to use that same success value as the rest of the application. Its behaviour should not change: same retries, same messages, same early returns.

This control talks to the device through `CommInterface` and checks each call against `CommProtocolErrorCode.Success`. It reads the machine time at 256. It reads the work-mode byte at 0x0108 and the lock byte at 0x0109, each with up to three attempts joined by `&&`. It writes the synchronised time to 0x0100, the mode byte or a 16-byte key to 0x0108, a 16-byte key to 0x010A, and a request byte to 0x0106. Each check that fails either returns false or shows a message box and returns.

The problem is naming, not logic. The error-code enum has only one name for the success value, and elsewhere it is being spelled `NoError`. The sibling panels that read and write 0x3000 are moving from `NoErr`, and the furnace panel at 11520 from `EC_OK`. This file is the odd one out with `Success`. If `Success` no longer exists on the enum, every comparison here fails to compile. If it survived as a leftover, the code would be inconsistent in a way that invites mistakes. So I am replacing every `Success` in this file with `NoError`, both in direct comparisons and where the code keeps the result in `err` first.

I considered keeping the old spellings as extra members with the same value. C# allows that in an enum. But it would keep three or four names for one meaning. It would also make the text of the value unclear wherever the code turns an error into a string, because the runtime picks among duplicate names without a defined order. One name, used everywhere, is cleaner, so I am not adding aliases.

The edge cases are about keeping behaviour the same. The triple reads of 0x0108 and 0x0109 rely on short-circuiting. The second and third reads run only if the earlier ones did not return the success value, and false comes back only when all three fail. That holds as long as I only swap the enum member. The underlying numeric value of the success member should probably stay what it was, since the protocol implementations produce it and any of them that compare or log integers would otherwise change meaning. That needs a check where the enum is defined. `CommProtocolErrorCodeParse.ToString(err)`, used in the unlock-failure message, should also be checked to confirm it no longer refers to the old name.

Beyond this file, every other consumer of the enum has to move with it. That includes the user controls shown alongside, the protocol implementations that return the value, and anything in the command system that compares against it. A project-wide search for `Success`, `NoErr` and `EC_OK` on `CommProtocolErrorCode` will find them. I also need to be careful not to hit unrelated identifiers that happen to be called `Success`.

For testing, the first bar is that the solution builds with no reference to the old names. After that, a stub `ICommProtocol` can pin down behaviour. When it returns `NoError`, the machine-time read fills `MachineTime` in the `20yy/MM/dd HH:mm:ss` format. When it returns anything else on the first read, the method returns false. For the 0x0108 and 0x0109 reads, the stub should fail twice and succeed on the third attempt, which must count as success. Failing all three times must return false. Counting the calls confirms that a first-try success triggers no extra reads. Write paths should show the failure message only for non-success codes.